When the player starts, it loads the title scene and steps one frame, but nothing that this first frame changes is printed. Every later command reports its changed flags and objects, so the opening state goes unrecorded. Startup should report its changes the same way a command does, so the record covers the whole run from the title on.

Today Command does all the bookkeeping inline. It clears sceneLoaded, snapshots Flags() and a Describe of every object in Engine.Objects, runs the switch over the words, and then calls Report with the snapshots. The start-up path only calls Engine.Step(Frame) after SceneManager.LoadScene("title"), so nothing takes a snapshot beforehand and nothing reports afterwards. I could copy the snapshot-and-report lines into the start-up code, but then two places would have to stay in step. Instead I pull them into one private Run(Action) helper and call it from both places. The switch moves into Do(words).

Because Do no longer sees the raw line, the "Cannot do" message rebuilds it with string.Join(" ", words). Runs of spaces therefore collapse to one, which is fine. An empty command still does nothing and still prints no report, since Run is only called when there are words. A test should check that the first frame's changes after start-up show up in the output the way command results do, and that a bad command still prints "Cannot do".